After saving, the purchase order form decides whether to open the print preview, and it shows that preview with an owner form. Both the preview and the owner come from the shared AppContext holder. Other document forms are moving to the standard default form instances. This form should do the same, so the preview opens the same way everywhere.

Today the close path of PurchaseOrderForm first checks that Me.Owner is set and that AppContext.AppContext.PrintPreviewState is not visible. If the owner is named "frmsearchpurchaseorders", it shows the preview owned by AppContext.AppContext.PurchaseOrderSearch. If the owner is "frmdashboard", it shows the preview owned by AppContext.AppContext.SessionState. The sale order, quotation, credit note and return forms all follow the same pattern. They are switching to My.Forms.PrintPreviewForm2 and to My.Forms instances for the search owners. I want this form consistent with them, so the visibility check and Show act on one preview instance.

The fix replaces the preview reference with My.Forms.PrintPreviewForm2 and the search owner with My.Forms.PurchaseOrderSearchForm. The dashboard case keeps AppContext.AppContext.SessionState as its owner, matching the sibling forms. The owner-name literals and the rule that no preview opens for other owners stay unchanged.

A test should pin down three cases. First, the preview opens once from the search form. Second, no second preview opens while one is visible. Third, the preview is skipped for an unrelated owner. I still need to check whether any remaining code reads PrintPreviewState.